This settings module is hard to read in places because the local variables have meaningless names. The loops that re-enable the controls on the printer, cash box and display tabs call their loop variable `control2`. `ResetColor` keeps the three colour channels in `num`, `num2` and `num3`, so you have to trace each one back to its text box to know which is red, green or blue. I would like these locals renamed so the code says what it holds, making later maintenance less error-prone. Behaviour must not change at all: the same controls get enabled, and the colour validation and preview stay exactly as they are.

When a device is present, the handlers for the printer, cash box and display tabs loop over `tpPrinter.Controls`, `tpCashBox.Controls` and `tpDisplayer.Controls`. Each loop enables every control except the tab's own test button: `btnPrintTest`, `btnTest` or `btnDispTest`. The loop variable is named `control2`, and it is unclear why. Each loop declares it fresh. I plan to call it `control`. Before I do, I need to check that no other local or parameter named `control` is already in scope in those methods, because C# rejects a loop variable that shadows an enclosing local. The sites are in separate methods, so I'll check each one on its own.

`ResetColor` reads `tbRed`, `tbGreen` and `tbBlue` through `SIString.TryShort`. Any value below 0 or above 255 is set to 255 and written back to its text box. It then builds `lbColor.BackColor` from `Color.FromArgb`. The names `num`, `num2` and `num3` say nothing about this. Because each is passed by position to `FromArgb`, it is easy to misread which channel is which. Renaming them `red`, `green` and `blue` makes the order line up with the call's parameters.

I'm keeping the change to pure renames. I'm not reshaping the three repeated clamp blocks into a helper, and I'm not pulling the tab-enabling loops into a shared method, even though the code suggests both. Either would mix behaviour-adjacent changes into what should be a trivially reviewable edit. The existing comment about non-numeric input parsing to 0 and out-of-range values becoming 255 stays accurate, so it needs no update. The types stay `short`, and the comparisons and bounds stay identical.

No other file should need to change, since these are all locals. A test would pin down the unchanged behaviour. Each tab's test button should stay as it was while the other controls become enabled. A channel entered as 300 or -1 should be rewritten to 255. An in-range triple such as 10, 20, 30 should produce a preview colour with those exact R, G and B values, which confirms the channel order was not swapped during the rename.